The report-export tests cannot find the Excel templates. They walk up from the test output directory looking for a "002_TalneRo" folder, but the product folder is now named "TalneRo". The walk fails and the tests break before they check anything. They should locate the templates under the current folder name so the export tests run again.

The certificate export test starts at AppDomain.CurrentDomain.BaseDirectory. It climbs through dir.Parent until it finds a child directory named "002_TalneRo", then builds the GaugeTemplate.xls path under Install/Templates/en-US. Since the folder is now "TalneRo", no ancestor matches. The loop probably runs until Parent returns null, and the next FullName access throws. The test never reaches Export. The Template helper in the asset tests uses the same lookup, so it needs the same rename, and other tests may use the pattern too.

I'll change the folder name in both the loop condition and the combined path so they agree. I could factor the lookup into a shared helper or add a null guard. But the smallest fix that matches the existing style is to swap the literal in each place. A null check would only give a clearer failure message, and it can come later. The test should then open GaugeTemplate.xls from the renamed tree and write the temp .xls export as before.